The bordered text input in the settings rows comes out the wrong size. The border box is sized from the padding before the padding has been set, so the box is short by that padding. It should be large enough to hold the padding, both borders and the text input.

In the constructor, borderControl's Width and Height are worked out as LeftPadding or TopPadding plus the border widths plus the textInput size. LeftPadding and TopPadding only get their values from border.LeftWidth and border.TopWidth further down, after Frame is set. So the box is sized from whatever the paddings held before that point, which is probably zero. The old comment even admits that it reads the paddings before they are assigned. The fix is to assign the paddings straight after border.SetWidth and before the sizing. The left and right edges are twice as thick as the top and bottom, so LeftPadding is 2 * DefaultBorderWidth and TopPadding is DefaultBorderWidth.

Hard-coding those widths into the sizing would also work, but it would duplicate values the border already holds. Frame still covers only the text input, and Refresh widens it. I still need to check whether the padding setters trigger a refresh or a relayout that depends on Frame, since Frame has not been set yet when they run. A test should assert borderControl's width as textInput.Width plus 2 × LeftWidth plus RightWidth, and its height as textInput.Height plus 2 × TopWidth plus BottomWidth.